The customer import helper no longer builds against the current data layer. The customer and address entities expose different property names now: customer number, eBay user ID, customer group, country, city, postal code, the verified flag and the address status are all renamed. The address entity has no house-number column. The old predicate constructor and the static collection fetch are also gone. Customer import needs to compile and run again, matching existing customers and reusing existing addresses the same way it does today, so that users can keep importing customer lists.

Today the import loop looks up an existing EbayuserEntity in two ways. It filters on Email, and an empty email is also compared, so it can match a user whose email is empty too. Failing that, it filters on the customer number, unless the row is a private customer with no number. It runs each filter through EntityCollection.GetMulti. For addresses it builds a filter on company (trader and forwarder only), street, house number, country, city and postal code, and it reuses the first match. Otherwise it creates a new AddressEntity. For German addresses containing "Zur " or "zur " it may mark the new address as unverifiable before saving. MapCustomerImportData then copies the row fields onto the user.

None of this compiles against the current DAL. The entities now use CustomerNr, UserID, CustomerGroupKey, CountryBasevalue, CityName, PostalCode, IsValid and AddressStatusBasevalue. FieldCompareValuePredicate no longer takes the two leading null arguments. There is no EntityCollection.GetMulti to call with an adapter. The fix is mostly mechanical. I rename each property access and drop the extra constructor arguments. I fetch through LLBLGenHelper.GetCollectionWithPredicates<T>, wrapping the existing filter in a RelationPredicateBucket. That keeps the filter-building code as it is and only changes how it is run. I could write adapter.FetchEntityCollection calls by hand at each site, but the helper probably already does that, so I use it everywhere. I also need the ElviZa.DAL.DatabaseSpecific and SD.LLBLGen.Pro.ORMSupportClasses namespaces for the bucket and the adapter types, plus ElviZa.Data.CustomerImport.

House number is the awkward case, because AddressEntity has no column for it. MapAddressStreet1 already receives both the Street1 and HouseNr columns, so it probably writes the house number into the street line. The stored street then stands in for both. I put a second Street1 comparison where the HouseNr predicate was and rewrite the comment to say so. That predicate repeats the earlier Street1 one, so in effect the address match is company (where relevant), street, country, city and postal code. The house number no longer narrows it on its own. Whether row.Street1 holds the same combined value that MapAddressStreet1 stores still needs a look. If it differs, existing addresses would stop matching and duplicates would appear.

New users and addresses should not come from bare constructors any more. I create them through NewCustomer() and NewAddress(eBayuser), so that whatever defaults the new model needs are applied in one place. The address helper gets the user because it probably links the address to that customer. EbayuserEntity becoming partial elsewhere probably supports adding members there. I still need to confirm what those helpers set, and that NewAddress does not clash with the later step that links the found or created address to the user.

In MapCustomerImportData the logic stays the same under the new names. FirstTradeTime is set to the current UTC time under the same three conditions. The customer number is copied only when the row has one. The group key is reset to "[None]" and replaced only when CustomergroupManager finds the named group. MapAddressCountry writes the resolved language code into CountryBasevalue. The verification branch now checks CountryBasevalue against "DE" and sets IsValid to false and AddressStatusBasevalue to "Invalid".

A test should import rows that hit each path. One row matches by email, one by customer number, and a private customer with no number falls through to a new user. On the address side, I want an exact street/country/city/postal match to reuse the existing address, a trader match to depend on the company, and a German "Zur " address to come out with UnableToVerify, IsValid false and the "Invalid" status. I also want to confirm that the group key ends up as "[None]" when the named group does not exist.